The support code needs two things from the main serial-port class that it cannot reach today. One is a single data folder location, used by the event log database and the settings file. The other is the existing Modbus CRC routine. The goal is to avoid duplicating CRC logic and hard-coded paths, so that frames and storage stay consistent with the serial code.

CommPort already holds the static LogDatabase, and GetCRC already computes the Modbus CRC-16: start value 0xFFFF, reflected polynomial 0xA001, low byte first. GetCRC is private, though. The new ModbusUtility helper would otherwise have to reimplement it, and two copies could drift apart. So I make GetCRC internal rather than public, because only code in the same assembly needs it. I also add a public static m_gDataFolderPath set to "C:/IgnitionData". SqLiteDatabase's default constructor can then build its file path from it instead of repeating the literal.

One catch is that GetCRC skips the last two bytes of its message, the CRC slot. The helper therefore has to pad its input by two bytes. A test should pin this down: 01 03 00 00 00 0A gives C5 CD. The helper also calls GetCRC through CommPort.Instance, so I still need to check whether creating that instance has side effects under test. The folder path uses forward slashes, and other code probably appends "\\Ignition.ini". A test should confirm that this mixed-separator path still round-trips through IniFile.